Picking up a second flight pickup while the player is already flying makes them climb higher than the configured fly height, because the new flight counts its rise from the current in-air height rather than from where the first flight began. A flight picked up mid-air should rise no higher than flyHeight above that first start height. Separately, landing below the ground check starts the ground-snap routine twice when the player is jumping.

Right now CancelFly records a local start height from transform.position.y every time it begins. It then rises for 1.5 s toward that height plus flyHeight, holds, and sinks back to it. If a second flight begins mid-air, that start height is already elevated, so the player stacks a second flyHeight on top of the first. The animator's "Fly" bool already tells me whether a flight is under way. So I'll make the start height a field and set it only when "Fly" is not yet true. A chained flight then reuses the first flight's base and sinks back to it. Keeping it a local and subtracting flyHeight instead would be fragile, because the player may be anywhere in the rise or hold when the second pickup hits. I still need to check how the earlier coroutine is stopped or overlaps, and where "Fly" is cleared, because this relies on that bool being false at the start of a fresh flight.

In the ground check, when the player is below newPos, the code starts SetOnGroundUP unconditionally and then starts it again if isJumping is true. I'll drop the duplicate and keep only the revive branch for when the player is not jumping. A test should chain two fly pickups, the second taken in the air, and assert that the peak height stays within flyHeight and that the flight ends.